Several UI test classes each have their own way of adding a keyword to the main form: put text in the keyword box, then click the add button. One class has a private helper for it. The others repeat the two lines inline, sometimes inside loops. If the control names or the add flow change, every copy has to be found and fixed. I want one shared way for tests to add a keyword, used everywhere, with exactly today's behaviour so the existing assertions still hold. That includes the assertions for blank input, repeated input and the message boxes.

Right now this test class has a private static Add(frmMain, string). It sets the Text of the "txtKeyWord" TextBox and calls PerformClick on the "btnAddKeyword" Button. The other test classes I'm touching do the same thing inline. One uses a foreach over "袜子" and "Socks". Another loops over a keys parameter, and also adds "手套" alone before checking the missing-company message. These copies are identical in intent, and the private helper can't be reached from the other classes.

The Ui class already holds the shared pieces: Get<T>, Run and ShowBehindExpiry. So the natural home is a public static Ui.Add(frmMain form, string key) with the same two statements. Then I delete the private Add here and point every caller at Ui.Add. I could instead give the test classes a base class, but the tests already lean on the static Ui helpers, and a base class would change how they are declared.

The helper must not normalise its input. AddLeavesOutBlanksAndRepeats depends on the raw text reaching the form. " 袜子 " must come back as "袜子". "  " must raise the "无关键词" box. "SOCKS" must raise the "重复" box and select the existing Socks row. Those calls are wrapped in Ui.Run lambdas to capture the message boxes, so Ui.Add has to keep running synchronously on the caller's thread, just as the old helper did. I leave the Enter-key step inline on purpose. It is not an add through the button. It exercises ProcessDialogKey on the keyword box to prove the form's AcceptButton is 添加. While I'm there, I'll import System.Reflection so that reflection call can use plain BindingFlags instead of the fully qualified name.

No new test is needed. The point is that the existing suites pass unchanged: the row lists "1 袜子", "2 Socks", the selection check on grid.Rows[1], the delete scenario over 袜子/手套/帽子, and the config and search tests that add keywords before saving or searching. I'll also search the test project for any other inline writes to txtKeyWord followed by a click on btnAddKeyword. Those should move to the shared helper too.